The "Go Back" (Ctrl+F3) and "Go Forward" (Ctrl+F4) menu items in the LS2100 UI do nothing when clicked or triggered by their shortcuts. Users expect them to move backward and forward through their navigation history, the same way the other routed commands work.

Right now menuItem3 and menuItem4 are registered with m_CommandRouter through SetCmdTag, but each gets an empty string as its tag. The text and shortcuts are set up, so the items show and respond to Ctrl+F3 and Ctrl+F4. With no command name, though, the router probably has nothing to dispatch them to, and choosing them has no effect. The fix that fits is to give them real command names, "GoBack" and "GoForward". Hooking up Click handlers by hand in the designer code would bypass the router that the other items probably go through.

The names only help if something handles them. So I still need to check, or add, handlers for "GoBack" and "GoForward" wherever the router looks up commands. Those handlers should also enable or disable the items when there is no history in that direction. A test should check that each menu item routes to the command that matches it, and what happens at the start and end of the history.